When creating an intervention from a parc element fails, the exception escapes. The loading indicator can stay on screen and the user gets no explanation. A failure should close the loading indicator, show the error message to the user, and report the operation as unsuccessful.

Right now the code sets ParcFactory.Factory.Persistent and then awaits Task.Run around Intervention.InterventionUtils.Create(omModele). After that it calls UserDialogs.Instance.HideLoading(). If Create throws, the await rethrows, HideLoading is skipped, and the exception leaves the method. The user is stuck behind a spinner with no message. The enclosing method appears to return a bool, so the natural signal to the caller is to return false.

I'll wrap the await in try/catch/finally. The catch shows the exception message through Toast.Show with the error badge and a 0 argument, then returns false. HideLoading moves into the finally block so the spinner closes on both paths. I'm not catching higher up, because that would hide where the failure came from and mix it with unrelated errors. The Persistent assignment still happens before the call, and I should check whether it needs clearing on failure. A test should make Create throw and confirm three things: the loading indicator is hidden, the toast shows the exception's message, and the method returns false.